The link crawler control does nothing useful when a crawl is started. The job carries the source links, mode, depth, include filter and result table, but nothing walks the links on the worker thread, fills the table and hands it to the grid. The loading indicator and the disabled Start button stay stuck. Starting a crawl should visit every non-blank source link in the chosen mode and depth, then show the results with row numbers and make the control ready again. Row-number painting must also not fail when the row style has no font.

The nested job class in LinkCrawlerControl holds the links, mode, depth, includeFilter, resultTable and a reference to its owner. It has no entry point that a thread can run, so a crawl never gets past setup. I am giving the job a public bcw method to serve as the thread entry. It resets the owner's strVisited and strResult. It then trims each source link and skips any that come out empty. For each remaining link it calls crawlLinks unless the mode is 2, and crawlGroupLinks unless the mode is 1. Any other mode runs both. I read the conditions as mode 1 meaning plain links only and mode 2 meaning group links only. Both crawl calls take depth and a starting level of 1, and they take the table by ref.

When the loop is done, strResult receives strVisited. The grid can only be touched on the UI thread, so the final step goes through owner.Invoke with the existing CrawlAction delegate. There, showResult sets DataPropertyName on each designer column whose name matches a table column, binds the table, updates the row header width, hides picLoading and enables btnStart again. I still need to check that the start handler actually launches bcw on a thread. I also need to check that an exception inside the crawl cannot leave the button disabled, because nothing here catches it.

Separately, grid_RowPostPaint passes e.InheritedRowStyle.Font straight to DrawString. I fall back to dgvResults.Font when that font is null, the same guard RecordManagerControl gets. A test should confirm three things: blank links are skipped, mode 1 and mode 2 each select only their own crawler, and the button and the loading image are restored once the table is bound.